SwipeBattle exposes the per-general skill status icon array as a public read/write property, ShowSkillStatusIcons, which just forwards to a private backing field. Any code outside the class can read it or replace the whole array. The icon state is meant to be owned by the battle: set up at battle start, then added to, updated each frame and pruned only through its own methods. I want that state internal to SwipeBattle again, so outside callers cannot swap or corrupt the array. The icon behaviour during battle should not change at all.

Right now SwipeBattle declares ShowSkillStatusIcons as a public property whose getter and setter do nothing but read and write m_ShowSkillStatusIcons. Every internal user goes through that property. Battle setup checks it for null, allocates one ShowSkillStatusIcon per entry in generalSlots, then fills each slot. AddSkillStatusIcon, UpdateSkillStatusIcon and RemoveSkillStatusIcon each index into it by pIndex or loop over its Length. The property adds no logic, so it only serves to make the array public and replaceable from outside.

The fix is to delete the property and have the class read the backing field m_ShowSkillStatusIcons directly. I could keep the property and make the setter private, or make the whole property private. But a private pass-through property is just an extra name for the same field, and keeping a public getter still hands out the array, so callers could still change its elements. Using the field is the simplest choice and fits names like mSpecialAttackGauge in the same partial class.

Every use has to switch over: the null check, the allocation and per-slot init in setup, the loop and element writeback in AddSkillStatusIcon, the loop in UpdateSkillStatusIcon, and the lookup in RemoveSkillStatusIcon. Since SwipeBattle is a partial class, the field is probably declared in another part, and I need to confirm its exact name there. Before I delete the public property I also have to search the whole project for outside uses of ShowSkillStatusIcons, such as UI or debug code. If any exist, they need a proper method on SwipeBattle rather than direct array access. Behaviour must stay the same. In particular, AddSkillStatusIcon copies a SkillStatusIconData, raises its time, and writes it back into iconList[i]. That writeback now goes through the field, so it still updates the stored entry.

The project should compile with no remaining references to ShowSkillStatusIcons. A test should pin down that a new battle still makes one icon holder per general slot. When isBuffAllUp is set, slots with a general should get the UP icon with a 1000 time. Adding an existing type again with a longer time should extend it. Adding it with a shorter time should leave it unchanged. Removing an icon should still clear it.